Adventure-mode analytics are being reported under the wrong names. The lifetime and daily adventure counts and the first-play event all go out as challenge events, so the two modes cannot be told apart. The pause event carries a leading space in its name. Adventure play should report under adventure names, and pause events should use the plain "pause_game" name.

Right now the adventure-level controller logs "lifetime_play_challenge" and "daily_play_challenge" for adventure counts. AdventureScoreView logs " play_challenge" with a leading space for a level's first scored play. Both AdventureScoreView and PVPScoreView log " pause_game", also with a leading space. The EventConst values LIFETIME_ADVENTURE_COUNT, DAILY_ADVENTURE_COUNT, PLAY_ADVENTURE and PAUSE_GAME carry the same wrong strings. So adventure data merges into challenge data, and pauses land under a name that is probably not the intended one. I'll fix the constants and the literal call sites together, so the constants and the literals agree. The count filters and the AdventurePoint > 0 condition on first play stay as they are.

For the test, I'll extend the ads/analytics test. It loads adventure level 1 and wins it with four taps. It then pauses and resumes, and checks for "CHALLENGE\nCOMPLETED". After that it asserts exactly one each of lifetime_play_adventure, daily_play_adventure and play_adventure with action 1, plus pause_game with action adventure_score. Asserting the exact strings pins down both the renames and the missing leading space.